The exposure slider and shutter-speed code in this view model is hard to follow. A variable holding the number of slider steps per EV is called `evIfo`, and a loop index has the placeholder name `temp0`. Several values that are already doubles, strings or ints get passed through `Convert` calls that do nothing. The shutter-speed handler also checks whether an int is null, which can never happen. I want this cleaned up so the code says what it means, with slider positioning, margins and callbacks behaving exactly as they do now.

The exposure setup code parses `plElements` and works out `Math.Round(1 / (MinusValue - strValue)) * -1`. That is the number of slider steps in one EV: 1, 2 or 3 depending on whether the camera uses full, half or third stops. The result goes into `evIfo`, a name that tells the reader nothing. It drives every branch that follows. It picks the 298 or 300 width base, the left offset on `ExposureAdjMargin`, the movie-mode tweak to `extraWidth`, and the step argument passed to `RectEvent`. I will rename it `stepsPerEv` everywhere it appears so those branches read as "half-stop" or "full-stop" cases. Its value and type stay the same.

Next to it, `extraWidth` is computed as `Convert.ToDouble(ev) / Convert.ToDouble(plElements.Length)`. `ev` is already a `Double`, so the first conversion does nothing. Dividing a double by an int already gives floating-point division, so dropping the second conversion does not turn this into integer division. `ev / plElements.Length` gives the same value. I will leave the `Convert.ToInt32(stepsPerEv)` calls alone. They round a double to an int to match 1, 2 or 3, and the same conversion feeds `RectEvent`'s int parameter, so removing it there would not compile. The width line still compares the double directly with `== 2`. That comparison is exact for a rounded value, and I am not changing its meaning.

In the mode-change code, `strUri` is already a `String` built by `Replace`. Wrapping it in `Convert.ToString` before passing it to `ConvertWhitetoBlackImage` adds nothing, so I will pass it straight through. The loop that scans `CameraSettingMode` for the entry matching `modevalue` uses `temp0` as its index. Its only job is to be an index, so `i` fits. The body still compares the file name with "Mode_Black.png" and "_Black.png" removed, and still breaks on a match. The index does not seem to be used after the loop, but I should check that nothing later depends on it before renaming.

`Slider_ShutterSpeed_ValueChanged` receives an `int SliderValue`. It guards with `Convert.ToString(SliderValue) != null && Convert.ToInt32(SliderValue) != -1`. Converting an int to a string never gives null, so the first half is always true. The second half is just the int compared with -1. The guard reduces to `SliderValue != -1`, and that is the only condition that ever mattered: -1 still skips the update, and any other value still reaches the `Shutterspeed != null` check.

I considered going further, for example pulling the magic offsets (3.85, 0.5, 0.05, 1.55) into named constants or replacing the if-chains with a switch. That would mix layout decisions into a pure readability pass, and the numbers look tuned by hand for pixel alignment. I will leave them as they are for now. The same goes for `Zeroindex` and `MinusValue`: their casing is odd, but renaming them is not needed to make the step logic clear.

Since behaviour should not change at all, a test should check outputs, not names. For a set of `plElements` inputs giving one, two and three steps per EV, in both movie and still view modes, it should assert the resulting `ExposureAdjMargin.Left` and the `extraWidth`, element count and step count received by a `RectEvent` subscriber. A second test should confirm that a shutter-speed slider value of -1 leaves `Shutterspeed` untouched while 0 and positive values update it.